In the personas screen, opening a person for editing finds the record by its id alone, so it can load a person belonging to another company. Deleting a person always reports success, even when the delete fails or the person no longer exists. Deletion should only happen through a deliberate form submission. Editing should stay within the user's own company, and the notice should show the real result with the reason.

Right now `Editar` looks up the `Persona` by `Activo` and `IdPersona` only. I want it to also match the company of the current user. I get the user from `ClasePersona.ConsultaUsuario()`, find that user's row in `UsuariosxEmpresas`, and add `IdEmpresa` to the filter. If the person belongs to another company, `Model` comes back null, the same as for an unknown id. The products controller gets the same scoping in its `Editar`, so both screens behave alike. A user with no `UsuariosxEmpresa` row is not covered by this. That case still needs a look, because the transportista and unidad de medida controllers fall back to an empty `UsuariosxEmpresa` there.

`Eliminar` sets the success notice without looking at the response from `ClasePersona.EliminarPersona`. I'll branch on `response.Exitoso`. On failure it shows an error notice and appends `response.Mensaje` after a `<br>`. Both paths still redirect to `Listar`. I'm also limiting `Eliminar` to `[HttpPost]` with `[ValidateAntiForgeryToken]`, as the transportista, producto and unidad de medida controllers do. The list views probably still call delete through a link, so they need checking and must send a form post with the token. For a test, I'll delete a person, then delete the same id again. The second notice should contain "Se ha producido un error al eliminar el registro de persona.<br>La persona no existe."